Saving a record's print fields from the data entry screen passes a garbled mode string, "sRecordId.ToString()e", instead of the intended "save". Whatever handles print fields probably doesn't recognise it, so saved records likely don't get their print fields updated as a save. Both new and existing records should save properly.

In the save path, both branches call DataEntryModel.SetPrintFields with the card id, a record id, and a literal third argument. When RecordId is null, the record id comes from GetRecordID; otherwise RecordId is used directly. In both branches that literal is "sRecordId.ToString()e". That reads like "save" with its middle letters replaced by the text of the variable name, so it was probably a bad find-and-replace rather than a deliberate value. Whatever SetPrintFields does with the mode likely won't match this string, so the save behaviour is probably skipped or falls into a default case.

The fix is to pass "save" in both branches and leave the record id arguments and image-processing calls alone. I still need to check SetPrintFields to confirm it actually expects "save", including exact case, and search the project for other copies of the garbled literal. A test should save both a new record and an existing one, then check that the print fields are written in save mode for the right card and record ids.